When an operation in these WF_SQLite controls fails or is cancelled, the wait/progress form can stay open. The error message then shows behind it or alongside it, and the UI looks stuck. The wait form should always close when the operation ends, whatever the outcome.

Two async handlers in this control catch OperationCanceledException and swallow it. They catch any other Exception and show an error through MessageShower.ShowError. Neither path closes the wait form that WaitFormHelper probably opened before the work started, so after a failure or cancellation it can remain open. The close probably happens only on the success path, inside the try, and that still needs a look.

I want the wait form closed before the error dialog appears, so the message is not hidden behind it. So I close it at the top of the general catch. I also add a finally that always closes it, covering cancellation and success. I call both the overload that takes this and the parameterless one, because I'm not sure which overload opened the form. That means closing twice has to be harmless, and I need to confirm that WaitFormHelper tolerates closing an already-closed form. A test should pin down that after a thrown exception or a cancellation no wait form stays open.